Several test classes in the DocumentUploader test suite each carry their own private copy of the same helper. It reads every record of a given entity from the session's organization, ordered oldest first by creation time. The copies are nearly identical but drift in small ways, and every new test class that needs to check what an upload created has to paste the helper in again. The test session object should offer this lookup itself, with the same oldest-first ordering. Any test could then assert on created records the same way, with one definition to maintain.

At present the OCR/custom-field test class and the plain upload test class each declare a static Records(Session, string) method. Both build a QueryExpression for the entity with a ColumnSet of all columns and add an ascending order on createdon. Both then run RetrieveMultiple through a new Organization built from session.OrganizationPath and return the entities as a list. One version keeps the Organization in a local and the other builds it inline, but they behave the same. Probably more test files carry the same copy, so I'll search the test project for other private Records helpers.

The need comes from the helper depending only on the session's OrganizationPath. It belongs on Session, which already owns that path and already serves per-test facilities such as NewFile and the uploads folder. Duplicating it per class means the ordering rule, which the assertions lean on heavily, is defined in several places. Each copy could be changed without the others.

I'll add a public instance method Records(string entity) on Session returning List<Entity>, with a doc comment saying records come oldest first. I could have made a shared static helper class or an extension method. The code already pushes test plumbing into Session, though, and the call reads naturally as session.Records("bridevik_drawing"). Inside Session I'll fully qualify the Xrm types: Microsoft.Xrm.Sdk.Entity, the Query types, and Microsoft.Xrm.Tooling.Connector.Organization. That avoids adding usings to a file that may have its own Entity-like names, and it keeps the addition self-contained. The file still needs System.Linq for ToList, which I should confirm is imported.

In the test classes I'll delete the private helpers and rewrite each call from Records(session, x) to session.Records(x). That covers the drawings filtered by "D-20", the scanned invoices, purchase orders and subcontracts, managed documents, submittals, submittal items, and submittal package items. In the other class it covers the created drawings, the project lookup inside Assert.All, and the D-100 lookup. Once those classes no longer use them, their usings for Microsoft.Xrm.Sdk.Query may be unused. That does no harm, but I'll check them.

Ordering is the main edge case. Tests index results positionally: invoices[0] and [1] must be INV-9 then INV-10, submittals[0] is the closed one and [1] the new revision, and the package item is taken with Last(). Those assertions only hold if the createdon ascending sort and the all-columns set are kept exactly. Records created within the same timestamp could tie. The behaviour there is whatever the organization backend does today, so keeping the query identical preserves it. Creating a fresh Organization per call also matches current behaviour. The Assert.All lambda calls Records once per created drawing, which is fine for test data sizes.

No new test is strictly needed, since this is a behaviour-preserving move. The existing suite is what pins it down: the drawing name and revision assertions, invoice amounts and dates, purchase order and subcontract links, managed document revision numbers, and submittal/package links all depend on the returned order and columns. If those still pass, the shared method matches the old helpers.